In the tenant setup code, the TenantHelper instance is held in a variable called `obj`. The name says nothing about what the object is, so the tenant lookup is hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

Right now the method creates an eltavex.Common.Data.TenantHelper and stores it in `obj`. It logs the tenant code, then calls `obj.GetTenantData(tenantcode)` to get a TenantData. It uses that to build the DBHelper from the product's app connection string. The generic name makes the code harder to read than it needs to be, especially next to `dbhelper` and `tdata`. I want the helper named `tenanthelper`, lowercase, matching the `dbhelper` style used a few lines below.

This is purely a rename of a local variable. Only its declaration and its one use in the GetTenantData call need to change. The logging, the connection-string lookup and the try block all stay as they are. Because the name is local to the method, nothing outside it is affected. There is no new behaviour to test. Building the project and running any existing tenant-setup test is enough to confirm it still resolves tenant data and opens the application DB as before.